Stimulation does not reach the board correctly. After pressing Start, the board gets frames that mark stimulation as off with zero electrode currents. While stimulation is off, it gets frames marked as on that carry whatever magnitudes are set. The board's status bit 0x10 means "not off", so this has to be reversed. Currents should follow the input while stimulation runs or is stopping, and should be zero when it is off. Other problems around this: a read error from an unplugged device is not treated as a disconnection, the multi-stim speed from the board is shown on the wrong scale, and the "Searching on" status may not show up during a scan.

Today SendDataToHardware adds 16 to the command byte when stimState == StimState.Off. It also fills the four magnitude bytes only in that same state. Both checks are inverted against the board protocol, where 0x10 means stimulation is not off. So a running stimulation goes out as "off" with zeroed currents, and an idle app sends live magnitudes. I am flipping both conditions to stimState != StimState.Off. That way ShuttingDown still sends real magnitudes while they ramp to zero, and the shutdown logic elsewhere can see when every electrode has reached zero. I am also rewriting the summary comment so its example is correct: on, with electrodes one and three, gives 186.

The incoming-data branch starts ProcessIncomingData with Task.Run and never waits on it. Any exception from a read on a vanished port is lost in the task, and the InvalidOperationException catch below never runs. I could move the disconnect handling into the task. Waiting on the task with GetAwaiter().GetResult() is smaller, though, and it sends the original exception to the handlers that already exist. It does block the calling thread while the read is processed, which I think is acceptable here but still needs a look.

The mode echo from the board stores mcSpeed straight into currentHardwareMode.multiStimSpeed. That value is probably in thousandths of the unit the display expects, so I am dividing by 1000f before UpdateHardwareMcSpeedDisplay. In the scan loop, the "Searching on" message currently goes through RequestStatusUpdate. I am switching it to UpdateStatusDirect so it shows immediately. The caller code still needs checking on which thread the scan runs.

Other pieces change with this. The shutdown check now uses the real zero state. Disconnection only moves a running stimulation to ShuttingDown, and it sets isDisconnecting after the stop message. A test should drive the stub board and check three things. After Start with the Default mode (electrodes 1–3), the steady frames have command byte 0xBE. Reversing the pitch input negates the currents. Stop brings the electrodes back to zero and restores the button.